Several test classes each carry their own private copy of the same small input helpers: clicking a UI element, pressing a key for one frame, typing into an input field, and opening the level editor from a fresh start. The copies have already drifted. Some click through a Button, others through any pointer-click handler, and one takes no child path. Each fix has to be made in several places. The script editor tests should use one shared definition of clicking and of opening the editor, so every test drives the UI the same way as the player's "click" does.

Today ScriptTests defines two private helpers of its own. OpenEditor resets the program with TestGame.Fresh, forgets the GameData instance, registers scenes, loads "GameEditor_" and runs 60 frames. Click takes a component and an optional child path, finds the pointer-click handler on that transform, sends it a PointerEventData built on the current EventSystem, and ticks once. EditorTests has its own OpenEditor with the same first steps. MenuTests carries its own Click, Press and Type, EditorTests its own Key and Type, and SkillTests its own Click. Those copies are near-duplicates, but they are not identical.

The differences matter. The MenuTests and SkillTests versions look up a Button and call its OnPointerClick. The ScriptTests version looks up IPointerClickHandler. ScriptTests needs that wider version because it clicks things like UI_FunctionFrame entries in the function array editor and the function editor's valueText, which are probably not Buttons. Since a Button implements IPointerClickHandler, the handler-based click covers every existing caller. So it is the right one to share, in TestGame, with the optional child path. SkillTests called its one-argument Click with a Transform or a Button, and that still fits the signature with child left null.

For OpenEditor I would rather not move it into TestGame yet. EditorTests already owns it, and its doc comment describes it as a fresh start followed by the main menu's editor button. Making it internal lets ScriptTests call EditorTests.OpenEditor directly, with no second copy to keep in step. Its full body still needs a look, to confirm it lands in the same editor state that the ScriptTests tests expect. Those tests need the level editor's scene to be up, so that creating a UI_FunctionEditor and setting an ActionDataArray VarData open the panels they look for. If the two versions differ, for example in frame counts or in how the scene is reached, the script tests could become timing-sensitive.

In ScriptTests itself, every Click call becomes TestGame.Click, including the calls inside Enter, the Add/Yes loop, and the Up/Delete/Yes sequence on the frames. Shown stays local, because only the click, press, type and editor-opening helpers are shared. Elsewhere, MenuTests' Press and Type, EditorTests' Key and Type, and SkillTests' Click all go in favour of TestGame.Press, TestGame.Type and TestGame.Click. TestGame then needs the UnityEngine.EventSystems and UnityEngine.UI usings. Press keeps the same shape as before: set the key down, tick, release it, tick. Type still sets the text and invokes onEndEdit.

There are a few edge cases. Calling Find with a child path that does not exist returns null. So does GetComponent on a transform with no click handler. Either way the helper fails with a null reference rather than a clear assertion, just as the old copies did, so nothing regresses there. Since the tests run without parallelisation, sharing a static EventSystem.current across classes causes no new interference.

The existing tests are the check. The function editor test must still refuse an incomplete function and return "AddResource" with "Diamond" and 3f after typing through its links. The action list test must still end with Win before Over after moving and deleting. The menu and skill tests must keep passing with Buttons now clicked through the generic handler. That also shows the handler path behaves the same as Button.OnPointerClick for plain buttons.